When a doctor picks the herb for a pathway's Chinese herbal group (中药饮片) in the advice sort selector, the herbal order is saved, but it does not look like an order cited through the pathway procedure SP_ZS_CLJMBCSYZ_ZYDZBL. The header's state YZZT00 is not '1', and TQRQ00 is not set to the start date QYRQ00. The order should carry that state and date. Any fixed herb in the same group should join the order and show as 已引用 in the pathway advice list, so the ward sees one consistent order whichever way it was created.

BQ_YPYZ00HandlerInsertByProcedure writes the header with SqlUtil.Insert and takes YZID00 from the sequence SQ_BQ_YPYZ00_YZID00. It then calls SP_BQ_YPYZMX_ZYDZBL for each detail and SP_BQ_YPFJFY_ZYDZBL for the extra fees. Nothing in that path sets the header state or the stop/confirm date. YZZT00 and TQRQ00 therefore end up as whatever the BQ_YPYZ00 entity happened to carry. SP_ZS_CLJMBCSYZ_ZYDZBL, which cites pathway orders, gives them '1' and the start date. So orders saved from the herb selector differ from orders cited directly, and later screens that filter or display by that state probably treat them differently.

One fix is to fill those fields on the entity before the insert. I would rather run a single update right after the insert, keyed on the new YZID00, setting YZZT00='1' and TQRQ00=QYRQ00. Copying the column in the database makes TQRQ00 exactly equal to the stored QYRQ00. Date formatting on the entity then cannot make them drift, and the form code building the entity stays untouched. The method is meant to work in one transaction. I still need to check that OracleDataAccess.ExecuteNoneQuery runs inside it, so that a failed detail insert does not leave an updated header behind. The summary comment should say the header now matches SP_ZS_CLJMBCSYZ_ZYDZBL.

The fixed herb is the other half. A group can hold a pre-set herb: a LJ_YZMX00 row with CYCFBZ '1' and the same NO0000 as the group. It should land in the same order, linked through XGLYID. Its own pathway row should move to YZZT00 '1', so FrmPathAdvice shows it as 已引用. I need to check whether the current save path already does this or needs work elsewhere. The test will tell me either way.

I'll extend the existing herbal-group test. First I seed a herb in BM_YD0000, then a fixed-herb LJ_YZMX00 row in group 98730016 with a quantity of 6 g. After the selector saves, the test checks these points:
- The header has YZZT00 '1' and TQRQ00 equal to QYRQ00.
- The BQ_YPYZMX row with XGLYID 98730017 belongs to the same YZID00.
- The pathway row's YZZT00 is '1'.
- In the DrvAdvice grid of the path advice form, the row for LJYZMX 98730017 reads 已引用.